The analytics service refers to the runtime log event type through a one-letter alias and spells out the fully qualified JSON exception type. This makes the code harder to read and search. Both should use their plain type names, with behaviour unchanged.

Today `OnRuntimeEvent` takes an `H.Event`, where `H` is an alias for `Link.Core.Health.RuntimeLogEvents`. The crash-log parsing loop catches `System.Text.Json.JsonException` by its full name, next to `InvalidOperationException` and `FormatException`. The alias hides which type is meant, and a grep for `RuntimeLogEvents` misses these uses. The fully qualified exception name reads inconsistently beside the short names in the same filter. I'm dropping the alias and writing `RuntimeLogEvents.Event`. I'm not swapping in a different alias, because the goal is plain names.

For this to compile, `RuntimeLogEvents` and `JsonException` must resolve without qualification. I'll check that `Link.Core.Health` and `System.Text.Json` are imported in this file, and add them if not. The same alias is removed from another service file, so I'll check that nothing there still uses `H.`. No behaviour changes, so a clean build and the existing tests are enough.